The host's command line can click an object or drag it, but both gestures finish in one step: the pointer always comes back up straight away. Touch controls that act while they are held, such as a stunt button, a trim button or the on-screen sticks, can therefore only be tested by calling their pointer handlers directly with fake or null event data. Tests should be able to hold a pointer down on an object, optionally dragged by an offset, let the simulation run, and let go later, even from a later run of the same app. The gesture should go through the real event system.

Today `Click` builds a pointer with `Pointer(go)`, sends pointer-down and pointer-up, releases the mouse in `Input`, and then sends the click. `Drag` sends pointer-down and begin-drag, splits the DX,DY delta across N drag events while moving `Input.mousePosition` along with them, and then closes with end-drag, pointer-up and `Input.ReleaseMouse()`. Neither one leaves anything held. So the simulator tests for held controls reach past the event system: they call `OnPointerDown(null)` on `StuntButton` and `OnPointerUp(null)` on `StuntButton` and `TrimButton`, and they call `OnDrag` on `TrackControl` with a hand-built `PointerEventData`. One test even sets `TrimButton.isDown=true` through `--set`. Those tests don't check what a real touch does.

I plan to split the gesture into two halves. `Press(go, delta)` sends pointer-down and, when a delta is given, runs the begin-drag and drag sequence, setting `ev.dragging` so the other half knows a drag is open. It then returns the live event. `Release(ev)` sends end-drag only when `ev.dragging` is set, then pointer-up, then releases the mouse. Release sends to `ev.pointerPress` and not to a GameObject argument, so it needs only the event. I assume `Pointer` fills `pointerPress` in, and I still need to confirm that. With these two halves, `Click` becomes press, release, click, and `--drag` becomes `Release(Press(...))`. Those two keep their existing behaviour while sharing one code path, so I don't need to copy the drag loop into a third place.

On the command line, `--press OBJ [DX,DY[,N]]` stores the returned event in a static `held` dictionary keyed by GameObject, and `--release OBJ` looks it up, releases it, and removes the entry. Because the dictionary is static, a release in a later `Host.Run` call of the same app finds the press from an earlier one, which is what the tests need between `Fly` steps. The optional delta is a problem. The argument after the object could be the next flag or another object name, so I only take it when the argument matches a number followed by a comma (`^-?[\d.]+,`). That way object names and `--` flags are never taken as deltas. `--press` runs `Engine.RunStarts()` like click and drag do. `--release` doesn't, because Start has already run by the time anything is held. Releasing something that was never pressed should quietly do nothing instead of throwing, and the `TryGetValue` guard handles that. Pressing the same object twice overwrites the stored event without releasing the first one, and that seems acceptable.

The tests then change over. The stunt test presses StuntButton, sets the Roll axis, flies, and releases. The trim test presses TrimButton instead of setting `isDown`. The stick test presses both sticks with 0,36 and 30,0 and asserts on the RectTransforms directly. All three release through `Host.Run("--release", ...)`.

The tests should pin down three things. A held button keeps acting across simulation time and stops once it is released. A pressed stick holds its anchored offset until release and snaps back to zero afterwards, which shows that pointer-up reaches the control through the real event. And `--drag` and `--click` still behave the same as before.